The search box only finds shared data whose name or office contains the typed words. If a user types a question or a term that matches no shared data, pressing search does nothing, because it only acts on a selected shared-data candidate. The candidate list also does not seem to refresh as the user types. Users should be able to send whatever they typed to the FAQ search, shown as the first suggestion, while matching shared data stays listed below it. Searching with nothing selected should still do something useful.

Right now `SearchText` is a plain auto-property, so setting it raises no change notification, and nothing tells a binding that `SearchCandidates` has changed. `SearchCandidates` filters `ObtatoDriveDataViewModels` on `DisplayDataName` or `DisplayOfficeName` containing the text, and it yields only data-backed candidates. `Search` returns early unless a candidate is selected and that candidate has `Data`. Free text that matches nothing therefore leads nowhere.

I'll give `SearchText` a backing field. Its setter will raise `OnPropertyChanged` for both `SearchText` and `SearchCandidates`, so the list re-evaluates on every keystroke. When the text is non-empty, `SearchCandidates` will put a text-only `SearchCandidate` at the front, followed by the matching shared data. `Search` will take the selection or, failing that, the first candidate. If that candidate holds data, it opens the data view as today. Otherwise it opens the FAQ search page with the term appended through `Uri.EscapeDataString` via `ShowWebUtility.ShowWeb`. I also considered a separate FAQ button, or offering the FAQ entry only when no data matches. Always putting the typed term first is simpler, and it keeps search-with-no-selection predictable. `SearchCandidate` needs a text constructor plus `IsData` and `Title` members, and I still need to check those.

Several cases need care. If the FAQ search address is missing or empty in configuration, the text candidate should quietly do nothing rather than open a broken page. Terms with spaces, ampersands or non-ASCII characters must be escaped before they are appended. With empty input there is no text entry, and because an empty string matches every item, the fallback picks the first shared-data item. That should be looked at deliberately. The summary comments on `SearchCandidates` and `SearchCommand` need updating to describe the new behaviour.

Alongside this, the URL manager needs a `FAQSearchURL` setting that reads its value from configuration. Tests should pin down several things: the text candidate comes first only for non-empty input, and data filtering is unchanged. Setting `SearchText` should raise notifications for `SearchCandidates`. Searching a text candidate should build the escaped FAQ address, and it should do nothing when that address is unset.